The settings screen's year-end warning no longer builds. The journal header record and the financial-year range it reads have had their members renamed in the kernel, and this view model still uses the old names for the header id, document number, posting date and the end of the year. It needs to follow the new names. The warning must behave exactly as before: which closes count as live, when it stays silent, and the text it shows, including the date and journal number it quotes.

The warning logic in SettingsVm works like this. It collects the reversal headers among the closing journals and keeps their numbers. It then takes this entity's year_end_close headers and drops any whose number has a matching "REV-" counterpart. The rest are ordered by posting date and the last one is taken. If that close falls in YearEndMonth, there is no warning. Otherwise it works out the next year end from the day after that close and builds the message. Every step reads header members by their old names (JournalId, Number, PostingPeriodDate), and it reads the range end from FinancialYear.YearContaining as `through`. Those names no longer match the kernel types, which now expose Id, DocNo and PostingDate, and To for the range end. The renames look like one sweep across the model, probably the same one behind the new BankArchetype and LeaseType names in the demo books.

I only want a rename here, not a rewrite. I could reconsider how reversals are matched, for example by id instead of by "REV-" plus number, but the comment explains that matching by number is deliberate. Changing it would alter which closes count as reversed. So I keep every condition as it is: the closing.Contains and ours.Contains filters, the "REV-" prefix with ordinal comparison, the ordering, the month-only comparison and AddDays(1). Only the member names change. I also need to check that PostingDate is still a DateOnly-like value, so that .Month, AddDays and format.Date still apply.

A test should pin down three cases. With no live close, the result is null. With a close in the year-end month, it is also null. With a close on 31 December after the year end moves to March, the message names that close's DocNo and gives 31 March of the following year as the next end. A test with a reversed close should confirm the earlier live close is reported instead.